Every place that reads or writes per-athlete scratch data on DatiAtleta.MyData has to cast it to Dictionary<string, object> first. That cast adds noise and would fail at runtime if the property held something else. Callers should be able to index MyData directly.

Right now FrmVerificaPM stores each athlete's missing-station list under KEYMAN by casting atleta.MyData to Dictionary<string, object>. It reads that list back the same way before checking mancanti.Contains(StationNumber). The TV grid code casts in the same way to set "GridPosition". The casts exist because MyData is probably typed loosely, as object. So every caller has to assume the concrete type, and a mismatch would only show up as an InvalidCastException at run time.

I'm giving MyData a dictionary type on DatiAtleta itself, so the compiler checks it and the casts can go from all three call sites. The alternative, a helper that hides the cast, would leave the property loosely typed. The property's declaration and any place that assigns it still need a look, to confirm it is always set to a dictionary before these forms index it. The behaviour should stay the same. A test should pin down that the KEYMAN list set for MAN or RIT athletes is still found when the station is read later.